The offline production calculation, where elapsed ticks are split into buffed and unbuffed periods, is cluttered with casts that do nothing. Each division converts its divisor to float even though the numerator is already a float. Similar clutter exists elsewhere in the project. I want these divisions easier to read, with the offline production results left exactly as they are, since players' offline earnings depend on them.

Right now each of the four divisions that compute maxPossibleBuffedTime or maxPossibleTakenTime casts a tick difference to float and then also casts the divisor, calcuratedTips or productNumTicksOrg, to float. Both divisors are longs, as the KeyValuePair<int, long> entries show. In C#, dividing a float by a long already converts the long to float implicitly, so the second cast has no effect. I am removing only that cast. The operation is still a float division, and the result is still truncated to int. The same kind of cleanup is going into other files at the same time, such as the Mathf.CeilToInt division and the decimal comparison, so the style stays consistent.

The cast on the numerator has to stay. If both sides were long, the division would become integer division, and that is a different code path. Leaving the float conversion of the numerator in place keeps the arithmetic identical. That includes any precision loss large tick values already have in float and any negative difference, which this cleanup does not try to change. The remaining logic is untouched: remainTakenTime, the buffEndTicks < nowTicks branch, and the list entries. A test should feed fixed values for offlineNumTicks, buffEndTicks, nowTicks, calcuratedTips and productNumTicksOrg through both the buffed and unbuffed branches. It should then assert that remainElapseProducted holds the same counts and tick sizes as before.